If the registry entry for the enrollment header, enrollment detail or reporting categories table is missing, the configuration load crashes with a null reference exception. It should log the existing "not set" error for that table and return false instead.

Right now the method reads three table names from the Registry834 wrapper and calls ToString() on each lookup result. It then checks the string with String.IsNullOrEmpty and logs a specific error, such as "Name of Enrollment Header table is not set!", before returning false. That check only works if the value is present. When the indexer returns null for a missing entry, the ToString() call throws before the check runs, so the friendly message never appears. I'm inferring the indexer returns null for absent keys rather than throwing; the Registry834 indexer still needs a look to confirm that.

The smallest fix is to use the null-conditional ?.ToString() on each of the three lookups. A null then flows into the IsNullOrEmpty check that already exists, and no further branching is needed. Wrapping the whole load in a try/catch would also stop the crash, but it would lose the per-table messages. A test should build a registry wrapper missing each key in turn and assert that the method returns false and logs the matching error.